Several report forms store the query result in a single-use local DataTable just to pass it to the report's SetDataSource, and so each one imports System.Data. It is a small cleanup across the report forms: hand the query result straight to the report and drop the now-unneeded import, with report output unchanged.

In this form, the report method builds the OleDb parameters for the start date, the end date plus one day, and the price code. It calls SQLHelper.ExecuteDataTable into a local rptDt, which is used only once, in rpt.SetDataSource(rptDt). That local is the only reason for the System.Data using at the top of the file. I plan to pass the ExecuteDataTable call directly as the argument to SetDataSource. Evaluation order stays the same: the query still runs before SetDataSource, before completing.Invoke(75), and before ShowReport.

Once the local is gone, System.Data should be unused here. I still need to confirm nothing else in the file names DataTable or another System.Data type, or the build breaks. The same pattern appears in the sibling report forms, so I'm applying it to them too, including keeping existing comments in place. Since there is no behavioural change, a compile plus opening one report by hand is enough to check it.